The base class that console command handlers and event filters derive from is called EventListener. The name is misleading: these objects run console commands and item actions, not only events. Other classes are getting clearer names at the same time, such as the UI manager and its controls. This base should get a name that says what it is, across every class that derives from it or refers to it, with no change in behaviour.

Today Terminal.CommandHandler and FiltersExecuter both derive from EventListener and override its ExecuteCommand and HandleEvent. FiltersExecuter keeps a List<EventListener> of filters. It passes each command to every filter in turn, and for events it keeps the last filter's return value, starting from 0 when the list is empty. Elsewhere, the UI manager's partial class (now UiManager rather than GameGui) calls a static on the base class by name in its string array. I am renaming the base to ItemActionBase throughout. Adding an alias subclass would leave two names and make the filters list ambiguous, so I am not doing that. A type alias cannot span files, so that option is out as well.

In this file the work is the two base-class declarations, the filters field type and both foreach loop variables. The override signatures stay exactly as they are. Every other subclass, every registration into FiltersExecuter.Instance.filters and the static call site still need a look, since any missed reference breaks the build. A test should check that a command reaches every filter in order, and that HandleEvent returns the last filter's result, or 0 when there are no filters.